The scene tests can check what the game draws, but not whether it makes its ChartBoost ad calls. Everything the engine logs is thrown away. The tests should confirm that ChartBoost starts when the game launches and that an interstitial shows before the tutorial prompt, so the ad flow cannot break silently.

Right now Play.Start sends Console error output to TextWriter.Null, and Console output to TextWriter.Null as well. The only thing the tests can inspect is the drawing text that Play.Run returns, things like "texture …", "label …" and "scene Home". The ChartBoost calls probably report themselves through Debug.Log, which, if the code is right, goes to the error stream, so they are discarded. Nothing can assert on them.

I'll swap the null writer for a StringWriter that is kept in a public static playerLog. A new one is created on each Start, so each test only sees log from its own run. I don't want to mix this into the existing printed log, because that text is what the drawing assertions count lines in. With a separate writer, counts like "scene Home" stay exact. The tests should check that "ChartBoost init" and "ChartBoost onStart" appear after launch, and that "ChartBoost showInterstitial" appears once the label "Toca la pantalla" is up after "wait 4". Those checks are loose Contains matches, so they don't depend on ordering or on what else gets logged.